On the Order Book, Trade Book and Net Position windows, the Close button behaves like the window's close box. It hides the book even while the key books are frozen, which is the user settings' default and which stops Escape from closing them. Pressing Close on a frozen book therefore gets around the freeze. The Close button should follow the same rules as Escape. A frozen book should stay open, an unfrozen one should hide, and the View menu should still bring it back.

Today each book's btnCancel_Click calls Me.Close(). The form's Closing handler turns that into a hide, so the button always hides the book. It never consults gblnFeezeKeyBooks, because according to the old comments the freeze only guards the Escape key. The Escape path lives in each form's KeyDown handler, which in frmListOrders at least also applies an owner check.

The simplest fix that keeps all the rules in one place is to have the button call the form's own KeyDown handler with a synthetic Escape KeyEventArgs and a Nothing sender. I prefer that to copying the frozen-books test into each click handler. Copying would let the button and the key drift apart, and would probably miss the owner check. The catch is that the KeyDown handlers must not dereference the sender. That still needs a look in all three forms.

The test changes from asserting "Close hides" to asserting the Escape path. With gblnFeezeKeyBooks set to True, clicking btnCancel should leave the book visible after a short wait. After the flag is set to False, the same click should hide it. The View menu should still show the same book instance again. The theory covers all three menu/form pairs and renames to BookCloseButtonTakesTheEscapePath. Finding the button through OrderEntryTests.Named instead of Controls.Find keeps the lookup in line with the other tests.